Nothing in the test suite checks the creator-stage flow against a real stage server. A regression in fetching player-made stages, listing them with their authors and like/dislike counts, playing one, or sending a like back would go unnoticed. I want an editor-side test that seeds a server with a couple of known stages and their ratings. It should open the creator stage list, check that each stage's title and author with its counts appear, clear one stage, accept the rating prompt, and confirm that the server stored the local player's like for that stage.

The editor tests already drive a session with scripted commands such as touch, click, call, wait, tile and texts, and they read UI text through the output. Session can start a stage server from a JSON file and hand back its port. StandIn lets me point ServerUrl and LocalPlayer at it. So I can put the whole round trip in one test. I write a temporary JSON file with two stages. The first, "Hill", holds a King, Bishop and Rook and has two likes and one dislike from other players. The second, "Dale", is a King and Bishop with no ratings. I start the server, move from the title into the menu, click the Creator Stage button and call MenuManager.CreatorStageLevel. Then I check that the list text shows "Title: Hill", "Ann (2/1)", "Title: Dale" and "Bob (0/0)". That pins down both the count formatting and the case with no ratings.

Next I click "1. Hill" and make the two captures: the King takes the Bishop, then the King takes the Rook through the tile commands. The win should bring up the rating prompt, TXT1520. After GameManager.Yes, I read the file again and require that the first stage's Ratings holds 1 under GoogleAPIManager.Instance.PlayerID. I check the stored file, not only the UI, because the point is that the like actually reaches the server.

The server process and the temp file have to be cleaned up even when an assertion fails, so the body goes in a try/finally that kills the process tree and deletes the file. The test ends with AssertNoException, like the other tests. The stage text follows the existing CSV-like format: a header row, then the grid rows, and a trailing row of slashes.